The stage-settings tests check only the "Yes" answer on the no-action-points dialog. The helper that opens the dialog always presses Yes, so "No" is never exercised. On the real screen, declining should let the interstitial ad that the screen loaded at its start play over the locked screen. Once the ad closes, the screen should unlock. Energy should stay at zero, and the refusal should be logged as a KPI dialog entry ending in "NoActionPointDialog StageDetail No". I want a test that pins this path, and the existing Yes tests should keep passing.

Today StartWithoutActionPoints sets user.Energy to 0 and starts the stage through the manager. It waits for a NoActionPointDialog to appear, checks that needGemLabel reads "[FF8C00]3", and then calls dialog.OnClickOK() itself before returning the dialog. Its summary comment even says Yes is pressed once the dialog is up. Every caller therefore goes down the Yes branch: the gem refill test and the out-of-gems shop test. There is no way to reach the No branch without copying the setup.

The smallest fix is to let the helper stop once the dialog is up and verified, and let each test choose the answer. I could add a bool parameter instead. Returning the dialog and chaining OnClickOK() or OnClickNG() at the call site reads more clearly, though, and the helper already returns the dialog. The existing callers change to StartWithoutActionPoints(manager).OnClickOK(). The doc comment needs updating so it no longer claims Yes is pressed.

The new test, J41_OutOfActionPointsNoShowsTheAd, presses NG and then follows the sequence in order. First FiveAdHelper.isPerform becomes true, and at that moment manager.colliderAll must be active, so the screen is locked under the ad. Then isPerform and the collider both go false, meaning the ad is done and the screen is handed back. Energy must still be 0ul, because declining spends nothing. The KPI log is written asynchronously, so I wait until user.KpiDialogs has an entry. Then I assert the last one ends with "NoActionPointDialog StageDetail No". HomeScene.NoErrors() closes the test like the others.

The main edge case is ordering. If I checked the collider after the ad finished, a screen that never locked would still pass, so the colliderAll check has to happen while isPerform is true. The timeouts are short, 5f, because the ad was probably preloaded when the screen started. If the preload does not happen in this setup, that is where the test will fail first. Other suites are changing ad expectations at the same time, so the shared ad helper's state between tests still needs a look.